After a refresh, the user records saved in the local database keep each password exactly as typed, so the demo passwords can be read straight from the User table. Passwords should be stored in a transformed form, and login must keep working. The image-refresh test should also run against the supermarket demo, checking the download count and which files appear.

Today, refreshing the data writes each user's Password field into the User table unchanged. LoginPage compares the stored value directly with what was typed. If I store a transformed value instead, the login check has to go through one shared comparison, DB.checkPassword, instead of using Equals. In RefreshTests I can pin this down by counting User rows whose Password is still '123456' or '2222' after the refresh, and expecting zero. The login path, including the saved preference that used to hold the password, needs the matching change elsewhere. Existing rows written by older versions probably still hold plain values, so I should check whether checkPassword has to accept those.

The image download test currently runs through the cash-van demo. I am moving it to "تجريب سوبرماركت", where it should report 3 images downloaded. milk.png should land in the app data folder and beans.png should not. beans is probably an item whose image is not fetched, or whose download fails and must not leave a file behind. I need to confirm which of these it is before relying on the assertion.